Three gameplay bugs need fixing. When fever ends because the player stops acting, the fever visual effect stays on screen. During fever, a big-bomb colour streak can start counting even though it should only start outside fever. And when bombs chain, each bomb's per-colour counts include the earlier bomb's counts, which inflates the results. Each should behave correctly on its own.

The fever-break path resets isFervor, countComboFerver and countCombo and clears the fever GUI through GUIManager, but it never removes the fever effect. So I also destroy Effects.Fever through EffectManager there. In MakeBigBomb, the first branch checks continueComboSameColor==0 && !isFervor together. During fever with a zero count, that check fails and control falls into the else-if, which compares listBurst[0].ID against a stale currentColor and probably advances the streak. That breaks the rule in the comment that counting only starts outside fever. I nest the fever check inside the zero-count branch, so a zero count during fever does nothing, while a streak that is already running still advances.

For the bomb code, listCountPerColor is filled by looping over the columns, but nothing resets it before the loop, so chained bombs add onto each other. I give it a fresh five-slot array (IDs 1 to 5) just before counting. Tests should check three things: the fever effect is gone after a no-action timeout; a zero count stays zero through fever; and two chained bombs each report only their own colour counts.